When adding a user to the Users table fails, the user object stays in memory with its personal fields (password, names, email, contact number and so on) still encrypted. Any later display, retry or save then works with ciphertext. The plain values should be restored whether or not the insert succeeds. Separately, deleting a user does not remove the right row from Users and needs fixing.

In the insert method, Encrypt runs first so the personal fields go into the command as ciphertext. Decrypt is called only after ExecuteNonQuery returns. If building or running the command throws, control jumps to the outer catch and Decrypt never runs. The object keeps ciphertext in Password, Title, Surname, Forename, AddedBy, UpdatedBy, EmailAddress, ContactNumber and NewPassword. I could call Decrypt inside the existing catch as well, but that repeats the call and is easy to forget if the code changes later. Instead I will put the command block in a try with Decrypt in a finally. That restores the values on both paths, and the outer catch still sees the original exception. One edge case: if Decrypt itself throws inside the finally, it replaces the insert's exception, which I accept. I will also update the summary comment so it says Decrypt runs whether or not the insert succeeds. Because each field is set through its property, change and validation events still fire on a failed insert too.

In the delete method, the WHERE clause matches the Id column but binds the object's Id property. The value that identifies the row is probably TMSUserId, so I will bind that to @Id. Tests should cover three things: a forced insert failure still leaves plain field values afterwards, a successful insert leaves them plain too, and delete removes exactly the row whose Id equals TMSUserId.